Leaving the tutorial screen stops and releases only five of its twelve video players. The other seven keep running and keep holding their resources. All of them should be stopped and released when the screen is disposed. Separately, the clip textures drawn with the screen's custom effect should actually render through that effect. The comment about holding the A button also misstates how presses are detected and should be corrected.

DisposeOfVideos loops from 0 to below 5 over TutorialVideoPlayers, calling Stop and Dispose on each. Its comment admits the other seven are left alone, so there are twelve players. Any clip past index four can keep playing or keep its decoder and texture resources after the screen goes away. I want the loop to cover all twelve and the comment to say so. The bound depends on the array really holding twelve entries, so I'll check where TutorialVideoPlayers is filled. Using the array's Length might be sturdier, but the comment documents a fixed count, so I'll match it. A test should dispose the screen while a high-index clip is playing and confirm that player is stopped and disposed.

In Draw, the video batch begins with SpriteSortMode.Deferred and then calls effect.Begin and Passes[0].Begin. With Deferred, sprites are queued and submitted at End, probably after the effect pass no longer applies. Immediate submits each draw while the pass is active, so I'll switch to it. The A-press comment claims holding A can toggle again on the next frame. I believe IsButtonDown in g_Controller reports only the frame the button goes down, so holding A toggles once. I'll confirm that in the controller code before rewording the comment.